An enemy termite sometimes locks onto an item that has sunk below the bottom of its height band and then just sits there. It should skip items below the band and go for an item still inside it. If no item is inside the band, it should wait with no target.

Right now the retarget step runs when lockedOnItem is null or below _yMin. It then loops over every "Item" and takes the first one unconditionally, because of the `lockedOnItem == null` branch. Only later items are checked against the _yMin/_yMax band and distance. So if the first item found is below the band, it sticks whenever nothing in the band is closer. The next step sees it below _yMin again and retargets to the same item, so the termite never moves. The stale target also carries into the loop, which muddies the distance comparison. I'll clear lockedOnItem before the loop and make `y > _yMin` a gate on every candidate, the first one included. I'm keeping the _yMax and distance checks only for replacements, which leaves those rules as they are today.

Edge case: when every item is below _yMin, the target ends up null and the termite waits, as the comment says. A test should put a nearer block sunk just below the band and a farther block above it. It should then check that the termite moves off its start toward the higher block.